In the slide-bounds check for a rotated table, the transformed x-coordinate sits in a local named PastedPageLabels, which has nothing to do with what it holds and sits oddly beside its partner ay. Give it a clear name so the check reads as the coordinate test it is, with behaviour unchanged.

The loop maps each corner of the rendered box through the matrix m. It divides columns by rendered.W and rendered.H and adds the translation m[4] or m[5]. Then it throws Unsupported if either result is non-finite or falls more than 0.01 points outside the slide. The y result is called ay. The x result is called PastedPageLabels, and why is unclear. The name suggests labels or pasting, which makes the check hard to read and easy to misedit.

I am renaming it to ax so it pairs with ay. I am changing only the declaration and its uses in the condition. The arithmetic, the ±.01 tolerance, the IsFinite test on the sum, and the exception message all stay exactly as they are. The variable is local, so nothing outside this block is affected. Because behaviour is identical, existing tests of the out-of-slide rejection should still pass. No new test is needed beyond confirming that build.